When the trial period is over, opening 销售出库 directly is refused, but opening a delivery note through the ledger query still shows it. The ledger route should be refused with the same trial-expired message, so no path leads to the note.

In the plugin, the COPI09 command already refuses to open the window once the trial is over. The COPI09_QUERY branch behaves differently. It builds a fresh COPI09 for the queried note, calls QueryCop with context.TransString1 and shows it modally, with no trial check at all. So the ledger is an open side door. I'll put the check in that branch, right after the form is constructed and before QueryCop runs. If IsOverTimer reports 1, it shows the same 试用期已过 message through MessageBoxEx, disposes the form and breaks. That way no note gets loaded and no window appears. I'm not pushing the check into QueryCop, because that would probably still leave the dialog opening.

The test that covers the expired trial should extend TrialPeriodOverKeepsDeliveryNotesClosed. After the direct COPI09 attempt, it resets the captured message with DialogDriver.Message, runs COPI09_QUERY with 1 and "OLD", and asserts that the message contains 试用期已过. I'll also update the comment to say the ledger is covered too.